Regenerating an input file from a parsed short-form invoice (the "F1" form with buyer lines and NIP) fails today, because the invoice writer only knows the detailed "F2" layout and needs seller fields the short form never has. A short invoice should write back out as the same text it was parsed from, just as detailed invoices and receipts already do, so that files can be round-tripped reliably.

GetReceiptInputFileLines on an invoice always builds an "F2" line from sellerName, the purchaser fields, payment deadline and form, copies and the signature flag. The short-form constructor leaves sellerName null, so indexing it throws as soon as a short invoice is written. The doc comment on the method already says this. The fix is to branch on isDetailed. The detailed path stays exactly as it is. The short path writes "F1", the number, the purchaser lines joined by tabs, and the NIP. I am not padding the short form out into an F2 line, because that would not round-trip: the parser would read it back as a detailed invoice, and the input text would change. I also need to fix the doc comment.

In the round-trip test I turn the single invoice check into a loop over two inputs: the existing detailed F2 case, and a short case with header "1\t9600\t5", an F1 line with four empty buyer slots after the street, and a "+" element. The short case pins down how many tab-separated fields purchaserName produces. Whether the F1 parser always fills six buyer slots still needs a look, because if it fills fewer, the joined output would drift.